The admin API controllers do not agree on what operation results and permission grants are called. One controller expects Successfully, AccessError and OperationError. Others expect Success, PermissionError, Fail or Error. Permission checks mix Write, Edit, View and Update. Now that the shared result and permission enums use one set of names, the all-users controller has to match them so the project builds. Every status and grant should keep reaching the same HTTP response: 200, 403, 404 or 400.

The all-users controller compares the service's result status against Successfully, AccessError and OperationError. It uses Successfully both in the update ternary and in the delete switch. Its listing permission check uses AdminPageType.AllUsers with AllowOperationType.Update. The shared status enum now names these outcomes Success, AccessDenied and Exception, and the other admin controllers are moving to the same names. I need this controller to line up with them. The page type also has to fit the consolidated page set, so the listing check targets AdminPageType.Users.

I am renaming the members one for one rather than adding a mapping layer or aliases. Each old member has a single clear counterpart: Successfully becomes Success, AccessError becomes AccessDenied, OperationError becomes Exception. The switch arms stay the same shape, and so do the HTTP results they produce. Success returns Ok with the localized deleted message. AccessDenied returns 403. NotFound prefers oResult.Message and falls back to the localized ResourceNotFound text for "User". Exception returns BadRequest carrying the exception message. The discard arm still turns any unlisted status into a 404 JsonResult. The update path still sends everything except success to CreateNotSuccessResponse.

One edge case concerns the comment above the listing check. It says listing uses the AllUsers page while the bulk endpoints use the Users page, so the two grants are separate. Once the listing checks Users too, that comment no longer describes the code. It probably needs a rewrite, and someone should confirm that merging the two grants is acceptable. Tests should cover the delete endpoint for each status: 200 for Success, 403 for AccessDenied, 404 with and without a service message for NotFound, and 400 with the exception text for Exception. A caller without Update on the Users page should be refused the listing with 403.